The repair-price calculation and the cashier-dependent text lookups carry noise: a redundant second float cast in a division whose left operand is already a float, and a throwaway local with an unclear name that only copies `Cashier` before a switch. I'd like these spots tidied so they read plainly, with repair prices, cashier lines and descriptions staying exactly as they are now.

In `GetRepairPriceForItem` the fraction is `(float)item.Health / (float)GetMaxHealthForItem(itemId)`. Because the numerator is already cast to float, C# promotes the divisor on its own, so the second cast changes nothing. The division stays floating-point, and the ceiling of the scaled max repair price comes out the same. The health bar script has the same pattern, `(float)item.Health / (float)maxHealth`, and its comment says a ball at 15 of 30 health should fill half the bar. I'll drop the redundant cast there too so both places read alike. The numerator cast must stay, because removing it would probably turn this into integer division and break both results.

In the two cashier methods, `ter` only holds `Cashier` for one switch. Switching on `Cashier` directly reads it once, exactly as before, so the SALT branch and the default branch choose the same text. Nothing else depends on `ter`. A test should pin the repair price at partial health and the half-filled bar at 15/30, and check that each cashier gets a line from its own set.